Japanese and Korean translations through the NiuTrans client are broken. Asking for "ja", "japanese", "ko", "korean" and similar aliases sends the codes "jp" and "kr" to the service, which are probably wrong for it. The aliases should resolve to the ISO-style codes "ja" and "ko" so these requests succeed.

The target-language normalization in NiuTransTranslationClient trims the input and switches on its lowercased form. Each known alias maps to one service code. Chinese goes to "zh", traditional Chinese to "cht", and English to "en". Japanese aliases currently map to "jp" and Korean aliases to "kr", and the comment above the switch describes that "ja"→"jp" and "ko"→"kr" behaviour. That pair is the problem: NiuTrans expects "ja" and "ko", so any request for those languages carries the wrong code. The least disruptive fix is to change only those two arms to "ja" and "ko" and update the comment to match. I keep every alias and leave the pass-through for unknown values as it is. I also keep "zh-tw"→"cht", since nothing suggests that code is wrong.

An edge case follows from this. A caller who passes "jp" or "kr" directly falls through to the default and has it sent unchanged, so those values stay broken. I still need to check whether any config or caller relies on those values, and the other updated files are probably where that gets handled. Existing tests that assert "jp" or "kr" need updating. New tests should pin "ja", "ja-JP", "日本語", "ko", "korean" and "한국어" to "ja" and "ko", and should confirm that the other mappings are unchanged.